The protected copy constructors of the float series and block cursor classes each pass the source object to their base class with an explicit cast to that base type, such as (ColumnBase)other or (BlockCursor)other. The cast is redundant because the derived type already converts to its base. It adds noise to a dozen near-identical constructors and suggests that the cast matters when it does not. We want these constructors to read plainly, with no change in which base constructor runs and no change in how copies behave, so the encoding classes are easier to read and keep consistent.

Each series class here, from BigEndianFloatSeries and WordSwappedFloatSeries through Float32Series, Float64Series, the Alt and Bits variants and Float32RawSeries, has a protected constructor taking an instance of its own type plus an int index. It forwards both to ColumnBase, writing the first argument as (ColumnBase)other. The cursor family follows the same pattern. BlockCursor forwards (IPointOperation)other to its base, and BigEndianBlockCursor and WordSwappedBlockCursor forward (BlockCursor)other. The doc comment on BigEndianFloatSeries already says the reader and index go straight to the ColumnBase copy constructor, and the cast adds nothing to that.

The cast is an upcast to the direct base. A constructor initializer like base(...) only considers the base class's own constructors, so the derived constructor can never call itself through it. An argument of the derived type converts implicitly to the base type. Dropping the cast should therefore bind to the same constructor. The shorter form reads the same in every class, which is the point of the cleanup.

The one case that needs care is overload resolution. If ColumnBase, BlockCursor or the IPointOperation base declares more than one two-argument constructor, the argument's static type changes from the base type to the derived type, and that could make a different overload the better match. An example is one taking the derived type itself, paired with an int. I still need to open those base declarations and confirm there is a single applicable (base, int) constructor, or that the base-typed one stays the unique best match. The name IPointOperation reads like an interface, yet BlockCursor inherits it and calls its constructor. That naming is unclear, but it doesn't affect this change beyond the same overload check.

Other files probably use the same cast-to-base idiom in their copy constructors, and I plan to apply the same simplification there so the codebase stays uniform, repeating the overload check for each base. Nothing about fields, index handling or the byte-order decoding in these classes is meant to move. The constructor bodies stay empty, and the decoding is left untouched.

Because this is meant to be behavior-preserving, the main guard is that the project compiles cleanly and existing tests over these series types still pass. A useful test copies each series and each cursor through its copy path with a non-zero index. It then checks that the copy decodes the same values as a freshly built instance at that index. That pins down that the same base constructor, with the same reader and index, is still reached. If such tests don't already exist, adding one per encoding family is cheap and catches any silent rebinding of the base constructor.